When pipe-painting records are processed, each record's base rule row is found by RuleId, or by name if that fails. This can pick a row for the wrong material or pipe size. Each record should take the base row for its own material and size, so copied values are correct.

Right now, for each item in WaterModellist, the loop takes the first RuleModel管道刷油 in drlist whose RuleId equals the item's. Only if none matches does it fall back to name. That row is then copied and given the record's project, value and multiple. RuleId and name do not say which material and DN size the record belongs to, so the copy can start from an unrelated base row. Specifications elsewhere are now tied to a texture through TextureID. So the reliable key is textureid equal to item.TextureID, plus the row's specificationname (the DN and digits) appearing in item.SpecificationsName.

I am using a Contains check and not strict equality, because the record's specification name carries more text than the size. The catch is that a shorter size string can sit inside a longer one, so DN15 is found in DN150. In that case FirstOrDefault depends on drlist order. An empty specificationname would match anything. If nothing matches, copymodel is null and the following Copy() call fails; that path still needs a look. A test should pin down that two rows with the same material but different sizes resolve to the right one. It should also check that same-size rows of another material are ignored.